Booting the game in this test class installs the game's task-triggers service as a process-wide singleton, and it stays installed after the test is disposed. Later tests then inherit it and depend on run order. Each test should start with no service installed, as a fresh process would.

Today Dispose calls base.Dispose and then kills and disposes the server process. Nothing resets the task-triggers singleton. The boot path installs the game's GameTaskTriggersService through Garvotor.TaskTriggers.TaskTriggersService, whose static `instance` field holds it. That field outlives the test, so the next test in the same process finds a service already set. This can hide missing setup or make an install fail or behave differently. The field is not public, and I would rather not add a reset hook to the library for one test. A small sealed nested subclass with an internal static Clear that sets `instance = null` reaches it, provided the field is protected, which probably still needs a check.

I call Clear in Dispose right after base.Dispose, so it runs even when the boot test returns early. Clear is a plain assignment to null, so it is harmless when no boot happened and nothing was installed. The server teardown stays as it is. A test that checks this could boot, dispose, and then assert that a fresh fixture sees no installed service before it boots again.